Closing the store panel in RGF_Store throws an exception whenever the "RateUs", "RemoveAds" or "more" objects can't be found in the loaded scene. When that happens, the rest of the close handler never runs. Closing the store should work whether or not these buttons are present or active.

In this close handler, RGF_Store hides adspic, turns MainControl back on and plays the click sound. It then calls GameObject.Find("RateUs"), Find("RemoveAds") and Find("more") and calls SetActive(false) on each result without checking it. GameObject.Find returns null for missing or inactive objects, so if any of the three is absent the call throws a NullReferenceException. That cuts the handler short before the transform.Find("MainMenu/more") scaling and the remaining logic.

I'll guard each lookup with a bool check on the Find result, which is the same pattern the handler already uses for base.transform.Find("MainMenu/more"). That keeps the code consistent and leaves behaviour unchanged when the objects do exist. Caching the result instead of calling Find twice would be tidier, but matching the existing style is simpler. A test should close the store in a scene where some of these buttons are missing or inactive. It should check that no exception is thrown and that MainControl ends up active.